Elevator platforms built from ThanhNgang do not come out right: they should carry the elevator sprites when created, and keep them when the bar's erasable state is later refreshed, instead of being treated like ordinary fixed or movable bars.

ThanhNgang decides whether a bar is an elevator by asking for a ThangMay component, in two places. The first is the creation loop, where it switches the sprite prefix to the ThangMay string constant. The second is the erasable-refresh path, where it returns early so the creation sprites stay. The component that elevator platforms actually carry is probably ThangMayObject. ThangMay, as a name, is the string constant for the prefix. So the lookup either fails to build or never matches. An elevator bar then gets the ThanhKhongXoaTinh/ThanhKhongXoaDong prefix, and the refresh overwrites its sprites.

My fix is to ask for ThangMayObject in both checks. Both places have to agree, or an elevator would be created right and then repainted. I also need to check whether anything else still refers to ThangMay as a component type. A test should build an elevator bar of a few segments and check that the children use the elevator prefix with Trai/Giua/Phai suffixes. A bar of size 1 should get only the left end. After the erasable refresh runs, those sprites should be unchanged, while a plain bar should still switch prefixes.